The page generator does not support the newer control features in the browser engine. Two-stage animation settings are not passed through to the client: alpha, position, size, auto-start, delay and auto-hide, for both animations. Handlers for image load, swipes in four directions, update and animation start/end are never attached. The update and image/animation handlers also need the right parameters instead of the generic sender,event,x,y. Scripts also have no way to know the project's root location, which differs between online pages and offline cached pages. All of this should work so that projects using these features behave in the browser.

Right now the generator serialises a fixed set of control properties from a comma-joined string that is split into an array. It also walks a fixed list, clientEventNames, to emit client-side handler functions. The property list stops at autoUpload and the event list stops at the upload events. Any animation property or the newer events (image load, slide gestures, update, animation start/end) set in a project are silently dropped. The browser engine never sees them.

Extending both lists is simple: I append the twelve animation properties (the ani* and ani2* sets) and the ten new event names. I keep the existing split-on-comma style so the output format and ordering of the existing entries stay the same. The new entries only go at the end.

The harder part is handler signatures. Today the args choice is a nested ternary: upload events get sender,filePath,fileName,fileExt plus an extra suffix, onValueChange gets sender,value, and everything else gets sender,event,x,y. Adding more special cases to that ternary would get unreadable. So I'm introducing a dictionary of non-default signatures, alongside the existing uploadEventArgs one. onValueChange moves into it unchanged, onUpdate gets sender,text, and onImageLoad and the four animation start/end events get just sender. The slide events stay out of it on purpose, so they fall back to sender,event,x,y like the other pointer events. The upload check still runs first, so upload events keep their current signature. The onUploadStartC trailing return true is untouched.

For the project root, generateJsStringOnPageCreate already emits ee.pageUrl and ee.eeUrl. I pull the "/"+projectFolderName expression into a local so it can be reused. Then I emit ee.pageRoot and ee.pageRootHtm. When urlRoot is empty, which is the online case, the root is ee.aspx?_L_= followed by the folder, with an empty htm suffix. Otherwise, the offline case, the root is urlRoot plus "cache" plus the folder, and the suffix is "index.htm". That lets client script build links to project pages without knowing which mode it runs in. I'm assuming urlRoot being empty reliably means online mode. That matches how eeUrl is built, but I should double-check where urlRoot gets set. The htm literal is written as a raw quoted string since it's a constant. The root still goes through JavaScriptStringEncode because the folder name could contain characters that need escaping.

Edge cases: a project folder name with quotes or backslashes has to stay correctly encoded in both pageUrl and pageRoot. pageRoot also has to concatenate cleanly whether or not urlRoot ends with a slash. I believe it does, given that urlRoot + "ee.aspx" is already used. I also need to confirm the client engine (eengine.js) actually reads these property names and calls handlers with the argument order I'm declaring. If it doesn't, it needs matching changes.

Tests should check three things. First, a control with each new event set produces a function with the expected parameter list: sender,text for onUpdate, sender for the image and animation events, and sender,event,x,y for the slide events. Second, upload and onValueChange signatures are unchanged. Third, the generated page-create script contains the correct pageRoot and pageRootHtm values for both an empty and a non-empty urlRoot.